When a Handpoint Cloud REST call fails without any HTTP response (a timeout, DNS failure or refused connection), the client crashes with a null reference instead of reporting the error. It should return cleanly with the failure message. Also, debug logs currently dump full response bodies, which is noisy and may contain payment data.

In SendRequest, the WebException catch logs the URL and request along with ex.Message. It then opens a StreamReader on ex.Response.GetResponseStream() to read the error body. For transport-level failures ex.Response is null, so this throws a NullReferenceException from inside the catch. The caller then gets an unrelated exception instead of a useful responseCode and responseMessage. I'll add an early exit when ex.Response is null. It sets responseCode to null, puts ex.Message into responseMessage and returns default(T). I'm not wrapping the reader in its own try/catch, because an explicit null check makes the no-response case obvious, and a null code tells callers that no HTTP status was received. Callers probably need a check that they already handle a null responseCode together with a default result.

Separately, the successful-path debug log prints the whole response body. I'll log only result.Length, so payment payloads stay out of the logs. Tests should simulate a connection failure and assert that SendRequest returns default(T) with a null code and the exception message rather than throwing. They should also check that a non-2xx error response still goes through the existing body-reading path.